When every row up to f_CalToHld shares the median rank of row 1, GetCandidates leaves the candidate count at zero, so CalMedian returns nothing. A full tie should count all of those rows as candidates so the median calculation still produces a result.

GetCandidates walks rows from the start and counts how many share row 1's median (column 2) rank. When it reaches a row with a different rank, it sets f_CountOfCandidates and exits the Sub early. If the loop runs through f_CalToHld without finding a different rank, it never takes that exit, so f_CountOfCandidates is never assigned and stays zero. The doc comment already describes this as current behaviour, and CalMedian then returns empty. An all-tied group is a valid case, not an error.

The smallest fix is to assign f_CountOfCandidates = LocCnt after the loop, so falling through records the full run. I would rather do that than restructure the loop, since the early-exit path stays as it is. I still need to confirm that LocCnt holds the right count at that point, for example that it is not off by one after the last iteration. I will update the comment to match. A test should check that medians 2, 2, 3 give two candidates, and that a group where every row up to f_CalToHld has the same rank gives that many candidates and a non-empty CalMedian.